The units config has a "unit_<type>" entry for each creature, but the units manager reads nothing from those entries except the guaranteed-bus-damage list. Battle code has no way to get a unit's template: its hp, shield, melee damage and crit, water or rage cost, cooldown, speed, agility, aggression, noise, resistances, gunner weapon, or gender. Callers also cannot check whether a type is a zombie or one of the bases. These stats should come from the config entries and be cleared and reloaded with the other config items. Spawning and upgrade bonuses rely on them.

Right now the manager is a CommonReader built with the "unit_" prefix. It holds guaranteedBusDamageUnits and unitsSelectedForBattle, and LoadItems fills only the guaranteed-damage set. It offers type checks such as the bandit range test and IsBoss. Per-unit stats stay in the config dictionary and nothing converts them. The new CommonUnitBehaviour reads Creature.Template.UnitId, and the upgrade manager now produces BonusBattle values for health, melee, ranged, speed and agility. Both need a base template to apply to, and the manager does not provide one.

My plan is to keep two dictionaries keyed by CreatureType, one for CreatureTemplate and one for gender. I fill them in the same LoadItems pass and empty them in ClearLoadedItems next to guaranteedBusDamageUnits, so a config reload leaves no stale entries. I walk every dict pair and keep only keys that start with ItemPrefix and whose value is a nested dictionary. The remainder of the key goes through CreatureTemplate.ParseUnit with its third argument set to false. I take that flag to mean "don't complain on failure", but I should check. Keys that don't parse are skipped, which tolerates unit_ entries that are not creatures. I also considered looping over the CreatureType enum and using GetPrefixedValue, the way BuffManager does. I decided against it because the enum carries marker values like BanditsBegin/ZombiesBegin that would be probed pointlessly. Driving the loop from the config keys matches what the data actually contains.

Every missing numeric field falls back to 0 through small ReadInt/ReadFloat helpers that use Convert, because JSON numbers may arrive as long or double. Cost needs care. Units the enemy sends have neither water nor rage, so I create a CostInfo only when one of the two is non-zero. The catch is that GetUnitCost dereferences GetCreature(unit).Cost. It throws for a unit the config never mentions, and for enemy units Cost is whatever the template defaults to, which I should confirm. I document that GetCreature returns null for unknown units.

Melee and weapon damage go through TryLoadConfigDamage and LoadConfigCrit on the existing damage objects. Resist and antiResist are nested maps from DamageType names to fractions. I parse the names with Enum.Parse and pass them to SetResist/SetAntiResist through a shared delegate, which saves writing two loops. A weapon is built only when a "weapon" key is present. It takes weaponDamage, weaponCrit, range, and an AmmoCage sized by clip with ReloadTime from reload. Cooldown is in seconds, so it becomes a TimeSpan. Gender is optional, and GetGender defaults to Male when the config omits it. It is static, like the other static checks, and goes through Instance.

I also add static IsZombie, using the same exclusive Begin/End bounds as IsBandit, and IsBase, which matches h_base and z_base. The spawn and targeting code will probably branch on these.

Tests should load a small config and verify a few things. Stats come through with the right types. A unit with neither water nor rage keeps the template's default Cost. A weapon appears only when "weapon" is given. Resist maps reach DamageResist. A missing gender reads as Male. Non-unit and unparseable "unit_" keys are ignored. ClearLoadedItems followed by a reload drops units that were removed. An unknown DamageType or gender string makes Enum.Parse throw, and I should pin that down as intended behaviour rather than let it surprise anyone.